Forms and toolbar buttons that use the PDF, ExportXML and Bitacora images from My.Resources fail to compile because the resources module has no such entries. The project needs these icons to resolve so those screens build and show their buttons, even before real artwork exists.

The My.Resources module exposes a few members already, and a private Sheet helper builds byte arrays from ClosedXML workbooks. It has no bitmap for the PDF, ExportXML or Bitacora buttons, though code elsewhere probably refers to My.Resources.PDF, ExportXML and Bitacora by those exact names. So every caller fails to resolve. The simplest fix is to add three Friend ReadOnly properties, each returning a blank 16 by 16 Drawing.Bitmap. That keeps the names and the Bitmap type the callers expect, and it avoids inventing artwork or wiring up a .resx file.

One consequence is that each Get call returns a new Bitmap. A caller that assigns it to a button holds its own instance, and nothing here disposes it. That is acceptable for a blank placeholder, but repeated reads allocate again. I still need to check whether any caller expects a particular size or a non-empty image. A test should confirm that each property returns a non-Nothing 16 by 16 bitmap and that the forms using them compile and load.